The File Shredder tests check dialog and row texts by indexing the language string array with bare numbers such as 28, 24, 20 or 25. Anyone reading a test can't tell which message is meant, and any reordering of the language table silently breaks or misdirects the checks. The tests should name each message they expect.

In this test file, two assertions look up the expected message with Helper.Get<string[]>("MyLanguage")[28] and [24]. One follows a failed install where Installed stays false. The other follows an error after which MyMemoryThread is null and the tray icon is hidden. The numbers say nothing about intent. The one for the failed install is really the shared-memory error text, and the other is the generic program error. The sibling test file has the same problem with 19, 20, 21, 23 and 25 passed to Say.

The language class already gives named indices, and the tests already use that style for TDDrawControlLanguage.MessageButtonOK. So I'll use TDFileShredderLanguage.FileShredderWindowMessageErrorSharedMemory and FileShredderWindowMessageProgramError here. The other file needs matching updates: FileChanged, FileNoExists, FileNoShredder, ShredderFile and ErrorNoFolder. I still need to check that each constant really equals the old literal so the tests keep asserting the same text. Swapping in a wrong constant would quietly change what the test checks. The assertion logic otherwise stays the same.